Posting an import customs entry that is linked to a transport (supplier) invoice does not reliably reach the general ledger today. When such an entry is counted, the duty should be credited to the company's customs account and debited to each detail line's product account with that line's entity. The import VAT should be credited to the import‑VAT account and debited to the purchase‑VAT account, and the entry should then be marked closed. Without this, landed costs and VAT on imports are misstated.

The behaviour I want to pin down sits in AlrenorCommon.CustomsEntryCounting, which takes a loaded Purchasing/CustomsEntry document and writes a "CustEntry" journal. The case that matters is an import header ('I') whose TransportDocID points at a real SupplierInvoiceMaster row with a supplier in Partners. My guess is that the routine trips over that link. It may look up the transport invoice or supplier and abort, or post only part of the entry, or leave AccStatus untouched. I still need to read the routine before deciding how much of it has to change beyond the test.

The expected postings come straight from the Company settings. TotalCustom of 40 is credited to CustomAccKey, and each CustomsEntryDetail line debits its own ProdAccKey for its CustomAmount, tagged with its EntityID. The header VATAmount of 160 is credited to ImportVATAccKey and debited to PurchaseVATAccKey. I am deliberately using the same account, 4531, for both the customs and the purchase‑VAT keys. That shows both legs land there with their own amounts, rather than being merged or dropped, and that the line order stays stable. Two detail lines with different entities check that the duty is split per line and not lumped into one debit. The transport invoice's own amounts, 100 and 20, must not leak into this journal.

After preparing ledger accounts 304, 401 and 4531, the test clears the customs, supplier‑invoice and partner tables. It then seeds the company keys, and asserts three things: the routine returns true, the exact journal lines appear under document "52", and the header's AccStatus ends as "Close". Testing through the public counting call rather than a lower helper keeps the test on what users see, which is the posted journal and the closed status.